When exporting to text or HTML fails, the export silently does nothing. This happens, for example, when the target file is locked or the folder is not writable. The user gets no message and may believe the file was written. A failure partway through can also leave the file handle open. The HTML export also writes '&' and '"' unescaped, so content containing them can produce broken markup. On failure, the export should tell the user what went wrong and should not leave the file open. The HTML output should escape ampersands and double quotes.

Both export routines build their text in a StringBuilder. They then open a FileStream with FileMode.Create inside a try block and write through a StreamWriter. The catch block is empty. Any exception from the constructor or the writer is therefore swallowed, and the user is never told. The stream is declared inside the try, so the catch cannot reach it. If writing throws after the stream opened, the handle stays open until finalization, which can block a retry on the same file.

I'll move the FileStream declaration above the try and initialize it to null. The catch will close it when it is non-null and then call MessageBox.Show with the exception message, using this form as the owner. The message title follows the German UI wording used elsewhere, "Export fehlgeschlagen". A return value doesn't fit here: these are UI-level handlers and no caller exists to act on a bool. Showing the message directly matches how the form code handles failed saves now that the library Save and one-argument SaveToFile methods throw IOException. The catch stays broad, taking Exception rather than only IOException, because FileStream can also throw UnauthorizedAccessException or ArgumentException for a bad path. The early-return branch for !fs.CanWrite stays as it is.

EncodeForHtml currently replaces only '<', '>' and a few umlaut code points. I'll add '&' → "&amp;" and '"' → "&quot;". Because the routine works character by character and appends to a new string, escaping '&' cannot double-encode entities it emits itself. The summary comment needs updating to list the new characters. A test should export to a read-only or locked path and confirm a message appears and the file can be reopened afterwards. It should also check that "a&b\"c" encodes to "a&amp;b&quot;c" and that "a<b" still becomes "a&lt;b".